On Mono, the saved splitter positions for the sidebar and for the file lists/preview split are not restored exactly at startup. They come back scaled instead of matching the stored values. The layout the user saved should reappear exactly as it was.

Today frmMain_Load applies the splitter distances from the config while splitSidebar is still hidden. Only after that does it show the sidebar and set splitSidebar.Size to ClientSize minus mSidebarMargin. That late resize is there because Mono does no layout for hidden controls, so the sidebar missed the sizing done through SetWindowPos. But Mono then scales the splitter distances that were already set in proportion to the new size. So SplitPosSidebar and SplitPosListsPreview end up different from what was stored. The simplest fix is to move the resize up, right after ArrangeSearchControls and before the splitter assignments. The assignments then act on the final size and nothing rescales them. The sidebar still only becomes visible after the positions are applied.

The existing startup test already checks that the sidebar fills the client height. I'll extend it so that splitSidebar.SplitterDistance and splitFilesPreview.SplitterDistance, read as strings, equal the config values. That pins down both the sizing and the restored positions. One risk: an out-of-range stored value still throws and skips the later assignments. The test probably relies on valid stored defaults.